The test helper that writes fake Hioki memory files can't produce an 886x file. Every model gets the same sample layout after the header records, but 886x recordings hold their samples behind a chain of tagged blocks. The reader's tests therefore can't cover the 8860 family. We want WriteHw, when given a model starting with "886", to write a file the reader accepts as a real 886x recording. That means the block headers, per-channel scale factors and little-endian samples in the 886x arrangement. Then ReadsEachHwModel can include "8860" next to 8835, 8847 and MR8880.

Right now WriteHw writes the text records (the "HC" channel records, and "HL" when logic data is present) as 512-byte chunks. Then it loops over samples and channels and writes each value in the common layout, adding the logic bytes at the end. That layout is wrong for 886x. There the samples sit after a binary block chain: an LWBBWINF header, one SXACAWMN block per channel with its scale factors, an LWBBWEND terminator, and then LWBBWDAT with an LXIIWBLK block before the data.

I'll branch on model.StartsWith("886") right after the header records. The branch hands off to a separate routine and returns early, so the existing sample loop stays as it is for the other models. Putting 886x quirks into the shared loop would clutter it for every format. The routine builds the info buffer sized to 32 bytes, plus 64 per channel, plus 16 for the end block, and stores that total length at offset 16. Each channel block gets mantissa 1, offset 0 and factor 1000, so the reader's scaling gives back the written value with no conversion factor to track. After that comes the 64-byte data header. Samples are written little-endian as CShort(value * 16). Put's offsets look one-based, judging from how they line up with the BitConverter offsets, so I need to check that the tags land where the reader expects them.

Some edge cases. In the 886x branch, logic bytes are never written, and because the "HL" record is written before the branch, an 886x file with logic would announce logic it doesn't carry. Values times 16 overflow a Short above about 2047, though test ramps stay small. The test change just adds "8860" to the model list in ReadsEachHwModel. That test should pin down that the read-back ranges and sample values match the ramp for the 886x layout too.